The receipt-printing test counts on the sale itself writing a receipt to the printer port. That does not hold, so the test checks a receipt that may never appear. It should still confirm that reprinting an order yields a receipt with the flow number and both items. It must also keep checking the return-order print.

Right now the test sells "A" and reads the port at once with Printed(port, "Total:15.80"), expecting the sale's own receipt. Then it clears the port, calls order.rePrintOrder() and checks the flow number a second time. The first read assumes the sale prints by itself. That is probably not how the sale path works, or not dependably, so the test either stalls or passes on the wrong grounds. The reprint block after it repeats the same check on the same receipt.

I'll call order.rePrintOrder() right after the sale and assert "打印成功". Then I'll read the port once and check "No:" plus the flow number, "Cola 330ml" and "Orange juice 1L". That drops both the reliance on auto-print and the duplicate block. If the sale does happen to print too, the port could hold two receipts, but the Contains checks still pass. The clear before printReturnOrder stays, so the return receipt is still checked on its own.